On Linux under Mono, the video buttons in the horizontal element window (shelf, horizontal partition, horizontal rail) do nothing useful, because the shell cannot open a web address there. The tutorial videos should open in the default browser on Linux as they do on Windows.

Right now btn_video_Click picks a URL based on yataytip and hands it straight to Process.Start. That works on .NET Framework, where the shell opens the default browser, but Mono's shell execute fails on Linux. Elsewhere, one menu handler already works around this by checking for PlatformID.Unix and calling xdg-open. Copying that branch into every video button would spread the same workaround across many forms. So I'm moving it into a single static helper, islem.AdresAc, and having every video and training link call it, including this form's Raf, Bölme and Kayıt branches.

The Askıborusu branch calls Process.Start with an empty string. That has no address to open, so I'm leaving it alone rather than routing an empty string through xdg-open. The other forms with video buttons, and the training-video handlers, change the same way. A test should check that each branch passes its own URL to the helper. It should also check that the Unix path runs xdg-open with the address as its argument.